The row detail view in this table shows each field by inserting its raw text into the page as markup. Values containing characters such as <, > or &, which are common in the query column, get garbled or vanish. They should appear exactly as stored.

Right now detailFormatter walks every key/value pair of the row and concatenates them straight into HTML strings. It skips state, Id, ردیف, کوئری and Status in the general branch, and gives کوئری its own block after a rule. Because the text is not escaped, the browser parses anything that looks like markup. A query with comparisons like a < b or an ampersand can swallow the rest of the paragraph or show up wrong. Keys go through the same concatenation, so they need the same handling.

The formatter has to return a string, not DOM nodes. So instead of building elements with jQuery's text(), I'll add a small helper that coerces to a string and replaces &, < and >, with & done first so the others aren't double-escaped. I'll call it on both key and value in both branches. Quotes can stay as they are because the text only lands in element content, never in attributes. String(null) still gives "null", which matches the current concatenation. A test should check that a row whose query holds "<b>x</b> & y" displays literally in the expanded detail.